The admin controller's delete and update actions use cryptic local names such as `t` and `admn` for the fetched admin record. I want them renamed to something readable, matching the cleanup going on across the other controllers, so the code is easier to follow and maintain.

In DeleteAdmin, the record looked up by id is held in `t` and then passed to Remove. In UpdateAdmin, the record found via `ad.id` is held in `admn`, and its username, password and authority are copied from the posted `ad` before SaveChanges. Neither name says what the variable holds. The other controllers are getting the same treatment: `fs`, `puan`, `etker` and similar names become `user`, `announcement` and `movements`. For these two actions `admin` is the obvious choice.

This is a pure rename of locals in each method, so behaviour stays identical. The posted parameter `ad` keeps its name, and the new name does not collide with it. Because the variables are method-scoped, nothing outside the methods or in the views depends on them, and no other code needs to change. There is no new behaviour to test. The existing delete and update flows should still remove or edit the record and redirect as before.